Leaving the gacha info panel while the machine-switch slide is still running causes trouble. The slide keeps playing and then acts on a machine list the panel has already emptied, and the button lock it took is never released. Leaving mid-slide should stop the slide cleanly and give the buttons back.

On exit (OnOut), the panel resets the scroll snap and the first gacha view, clears newGachaDataList, and kills autoSequence with complete set to true. ChangeGachaAnimation builds its sequence in a local variable. That sequence slides gachaView_obj to -256 over 0.25s and then runs a callback that probably reads the machine list. Because nothing keeps a reference to it, OnOut cannot reach it. The slide outlives the exit and its callback probably hits the emptied list. The slide also appears to hold the GameManager button lock, which never gets released. The existing comment says Kill(true) on autoSequence fires its pending callback and so may start a slide. My understanding is that a sequence's callbacks run only while it plays, so that comment is wrong and needs correcting.

I'll store the slide in a field when ChangeGachaAnimation creates it. In OnOut, if that sequence IsPlaying, I kill it without completing it, since completing would run the callback against the cleared list, and then I call SetButtonLock(false). Unlocking only when a slide was actually playing avoids releasing a lock that something else holds. I still need to confirm that IsPlaying tolerates a field that was never assigned and a sequence that was already killed. A test should exit mid-slide and check there is no exception and the buttons end up unlocked. A second test should exit while idle and check that the lock is not touched.